Several local variables in this controller have names that are hard to read or misspelled. The converted identity type is called `ids`, the customer document string handed to the SFTP upload helpers is `strin`, and the order detail parameter object is `objPerams`. A `BinaryWriter` in a related controller is called `binay`. These names make the code harder to follow and to search, and they read like typos. Each should get a name that says what it holds. Behaviour must not change at all: the same values flow into the same calls, and the same exceptions are raised.

This is a naming cleanup only. Each variable here is local to one block. `ids` holds `Convert.ToInt32(obj.IdentityType)` and is used once, as the subject of the switch that sets `IdentityValue`. `strin` appears twice. Each time it copies `obj.CustomerDocument` just before a call to `UploadtoSftpIdentity` or `UploadCapturingconditionImagestoSftp`. `objPerams` is the `OrderDetailModel` filled from two base64-decoded ids and passed to `GetImageCapturedReportByID`. None of these names explains the value it holds, and "Perams" is a misspelling.

I'm choosing names that describe the content: `identityType`, `customerDocument`, and `objParams`. I keep the `obj` prefix on the last one because the rest of the method uses the `obj` style, so the fix is to the spelling and not to the convention. I could inline `strin` and pass `obj.CustomerDocument` straight to the upload call. I don't, because the next line overwrites `obj.CustomerDocument` with the upload result. A named local makes it clearer which value went into the upload, and this task is about renaming, not restructuring.

I need to check that each new name doesn't clash with something already in scope. A second `customerDocument` or `identityType` declared in an enclosing scope would fail to compile. The `customerDocument` renames live in two separate methods, so they are independent of each other. The related controller has the same typo problem with `binay`. I'm renaming it to `writer` in that file so both files are handled together. That call still writes `imageBytes` and closes the stream just as before.

The edge cases described in the comments stay as they are. A non-integer `IdentityType` still throws. Values other than 1, 2 and 3 still leave `IdentityValue` untouched. Ids that do not decode to integer text still make `Convert.ToInt32` throw. There is no new logic to test, so a successful build plus the existing tests around identity mapping, document upload and the image report lookup should be enough to confirm nothing moved. If a test is added, it should check that identity type 1 still maps to "Drivers License".